Running `call MainUI openComputerPanel` or `call MainUI openLocalMultiplayerPanel` with no arguments does not open the panel the way tapping the mode button does. Those methods take a panel argument that a command line cannot supply, so scripted runs cannot reach these screens. A bare `call` should do exactly what the button does.

Today the `call` handler in Program finds the live object for the type name and splits whatever follows the method name into words. It then picks among the methods with that name by reflection. A method like `openComputerPanel` needs the panel object that Scenes builds. The argument line is text, so with no words there is no way to pass it, and nothing gives the behaviour the buttons have.

Scenes already holds the exact closures the buttons run in its `opens` array, each one paired with `panel("...")`. I'll keep a public static dictionary of these closures, keyed by type name plus method name, and fill it in where the array is built. Program then checks the dictionary before reflection, but only when the argument line is empty, so an explicit-argument call still goes through reflection. I only register the computer and local-multiplayer entries. Both online buttons call `openOnlinePanel` with different panels, so a single key for that method would be ambiguous. Scenes probably rebuilds the UI more than once; assigning by key rather than adding means each rebuild replaces the old closure instead of failing. A test should check that a bare `call MainUI openComputerPanel` opens the Computer panel, and that a call with arguments still uses reflection.